A value mapping in an import map file names an input column, an import string and the value to map to. Today that input column is ignored: a mapping meant for the Vial column, turning "1" into "P1-A-01", also rewrites any other cell that reads exactly "1", so a sample named "1" comes out named "P1-A-01". This affects both the study wizard's import page and the Worklist Import Study Wizard. A value mapping should change values only in the input column it names, so that other columns such as the sample name keep what the sample list says.

There are two `GetMappedColumnValue` methods, one on each import path. Both take a category such as "SampleList" and a cell value. Each walks `m_arrDataValueMapping` and returns the `MappedString` of the first entry whose `MapCategory` and `ImportDataString` both match exactly. The doc comment on one of them says it plainly: the `InputColumn` of a value mapping is not considered, so one mapping applies to every column. The result is that a value mapping saved against Vial fires on every cell with the same text, including Name.

The fix is to match on the column as well. I am adding an `inputColumnName` parameter to both methods and requiring `InputColumn.Equals(inputColumnName)` alongside the other two tests. The comparison stays exact and case-sensitive, like the others. I am also correcting the comments so they say the input column now counts. I could have special-cased the columns that are being mangled, such as skipping Name. That would be ad hoc, though, and it ignores what the map file already states. The mapping names a CSV input column, so the right comparison is against the CSV column the value came from, not the worksheet column it maps to.

Every caller has to pass that column. In the page that iterates mapped columns, `strInputColumnName` is at hand next to `importDataValeu`. In the other file the sample-cell loop has `fieldNamesInOrder[index]`. The two quant reference flag checks index the row by `iQuantRefFlagColIdx`, so they can use `fieldNamesInOrder[iQuantRefFlagColIdx]`. I still need to confirm that `fieldNamesInOrder` holds the input (CSV) column names and not the mapped names. If it holds mapped names, the comparison would silently never match. There are further call sites further down that file, and each needs the same treatment.

Edge cases: a mapping whose `InputColumn` is empty or differs only in case no longer applies anywhere. That is the consequence of the rule, and maps saved by the acquisition software should carry the exact column name. A null `InputColumn` would throw on `Equals`, and whether the surrounding try block makes that acceptable still needs a look. A mapping to an empty string still falls back to the column default, because the default logic runs after mapping and is untouched.

For tests, `MapAs100Makes` gains an optional value mapping (input column, import string, map to). It emits a `DataValueMappings` block inside `SampleList` and otherwise produces the same map as before. `Import` gets a `sampleList` parameter for the first row's Name, File and Vial. The worklist import test's setup moves into an `ImportWorklist` helper that takes the first sample and the map, so the existing test and a new one share it. The existing test's behaviour does not change.

Each new test uses a first sample named "1" with vial "1", and a mapping on Vial from "1" to "P1-A-01". The tests assert that Sample Name reads "1" and "Std 2", and Sample Position reads "P1-A-01" and "P1-A-02". That pins both halves: the mapping still fires in its own column, and it leaves an identical value in another column alone. One test runs through the wizard's import page and one through the worklist import entry, so both implementations are covered.